Two hangs in the MICR service. First, looking for the session that has claimed the device can loop forever. This happens when one session keeps throwing InvalidOperationException, because the scan restarts from the first ID every time. Second, a new poll for UPOS events can stall waiting on an older poll. This happens when the older poll finished by event or timeout just as the new one took over. Both should complete promptly and reliably.

The claimed-session lookup walks GetAllSessionIDs(). When a session throws InvalidOperationException, it sets isRetry and breaks, so the scan starts again from the top. That only terminates if the failure is transient. A session that fails every time is hit again on every pass, so the loop never ends. I will keep a set of IDs that have already thrown and skip them on later passes. Each retry then makes progress, and the number of restarts is bounded by the number of sessions. Retrying a failing ID once more would not help. A claimed ID already found still ends the scan at the top of the loop as before.

In the poll's finally block, PreviousPollForUPOSEventEnded is signalled only when ret == 1, meaning this poll was pre-empted. There is a race. A newer poll can signal OtherPollForUPOSEventCalled after this poll has already ended by event or timeout. The newer poll then waits in the lock for a signal that never comes. I will also signal when OtherPollForUPOSEventCalled.Wait(0) succeeds. Wait(0) does not block, and the comment I am writing says it clears the takeover signal, so a stale signal probably does not leak into the next poll. I still need to confirm the primitive's reset semantics. Tests should cover two things. A session that always throws InvalidOperationException must not hang the lookup. A newer poll that arrives just after an older poll has timed out must proceed without waiting.